This form's code is harder to read than it should be. A field is misspelled as CreatinFile. The download path field is called DownloadFileNameWithPath even though it holds the .cube file built next to the download. Locals carry vague names like i, cube and saveFileDialog1, and GenerateFileName's parameter is called context although it is only a prefix. Several locals and a StringBuilder are computed and never used. A maintainer wants the names to say what they hold and the dead code removed, with no change in behaviour, so that future fixes to the save, send and discovery flow are less error-prone.

The cleanup covers the cubeit runner class, NorvirexSaveFile, GenerateFileName and the state handlers in the main form. Right now the runner stores creationFileName in a field spelled CreatinFile and builds args by stripping quotes from it and wrapping it in one pair. NorvirexSaveFile keeps Path.ChangeExtension(sourceFileName, ".cube") in DownloadFileNameWithPath. Later, after the dialog returns OK, it deletes any existing target and calls File.Move from that path. The name suggests the downloaded model, not the built .cube, and someone could easily move the wrong file because of it. I'm renaming it to BuiltCubeFileNameWithPath and CreatinFile to CreationFile. Both are private, so only references inside their own classes have to follow. I still want to search the project to be sure nothing else relies on the old spellings.

GenerateFileName's parameter context really is a prefix. The comment already shows "Norvirex_" turning into "Norvirex__" plus the timestamp plus ".stl". Renaming it to prefix changes nothing for callers, since C# callers bind positionally, unless someone passes it as a named argument. That's worth a quick search before I commit to it.

The dead code is easy to confirm. In the URL handler a StringBuilder called lstRows is created and never appended to. cubeInterface_OnBuildFileSendComplete computes fileNameToTransfer by cutting after the last backslash, then never uses it before logging and checking FileSendError. The downloading state builds cubePath from ApplicationData, "\Cube" and CreationFileOnly, then ignores it before starting the download thread. None of these has side effects beyond string work. The only risk is that CreationFileOnly's getter does something, and that needs a look. If it's a plain property, dropping the reads is fine.

I'm renaming locals where the name hides the meaning. cube becomes cubeProcesses in the running-Cube check, the loop's ListViewItem i becomes item, and saveFileDialog1 becomes saveFileDialog. I'm also collapsing assign-then-reassign pairs into one expression wherever a variable is set and then immediately passed through Path.ChangeExtension with ".cube". That happens in SaveCubeFile, in the send state, and in the timeout branch where delay exceeds 20. These pairs read as if the first value mattered on its own, and a single expression states the intent directly.

I'm deliberately keeping behaviour identical, including odd details. FilterIndex stays at 2 even though the filter has only one entry. The Delete-then-Move sequence stays as is. The Process.GetProcessesByName("Cube") check keeps using Count() > 0. Changing any of these would be a separate decision with its own risk, and it would blur a rename-only change.

There is no real logic to test here, so verification comes down to building and checking results. The build must succeed. The args string for a path with spaces must still come out quoted once. GenerateFileName must still yield a prefix, an underscore, a 14-digit yyyyMMddHHmmss stamp and ".stl". Saving must still move the .cube that sits next to the source file to the chosen location. A small unit test on GenerateFileName's format, plus one on the args quoting if the runner can be built without launching a process, would pin down the observable contract.